The InfinityContainer component creates a JavaScript object for its scroll box after the first render but never releases it. Each time the component leaves the page, that script object stays alive in the browser. When the component goes away, the object should be released with it.

Right now OnAfterRenderAsync calls Container.createInstance once the element exists on first render and keeps the result in containerJsRef. Nothing ever hands that reference back. So on pages that mount and unmount the container, the browser side keeps each instance, and the .NET side keeps its handle too. The natural fix is to implement IAsyncDisposable on the component. Blazor calls DisposeAsync when the component is torn down, and there I can dispose the IJSObjectReference. The async form fits better than IDisposable because disposing a JS reference is itself async.

One edge case is that the component may be disposed before its first render finishes, or prerendered without JS. In that case containerJsRef is still null, so I only dispose when it is set. Disconnect exceptions during circuit teardown might need handling, and I'll look at whether that matters here. A test could render the component, dispose it, and check that the JS reference's dispose is called.